The test-center panel covers the sky color input and camera settings, but the ground color field has no test. A hex value entered there, with or without alpha, should tint the ground material. A regression there would go unnoticed, so it needs coverage.

The ReadyTests flow already sets skyInput to "FF00", presses TestCenter.OnSkyColorChange, and checks the camera background as "#FF0000FF". Right after that, before the fov slider step, I want the same pattern for the ground: set groundInput, press TestCenter.OnGroundColorChange, then read back the panel's groundMat. I plan to pass an eight-digit value, "00FF0080", so the test pins down that alpha is parsed and kept, giving "#00FF0080". The sky case already covers short input being padded. The tint is probably stored under "_TintColor" and not the main color, so I will assert on GetColor("_TintColor"). The handler and the fields it uses probably need to be checked or written in the panel code.

In the base Play class, Dispose currently only asserts that UnityEngine.Debug.ExceptionCount is 0. I also want it to delete DataPath recursively if it exists, so files saved during one test don't leak into the next.